The admin tool settings page no longer builds against the current shared library. The library now names the configuration file path differently on the settings object, and has renamed the e-mail parameter of the staff lookup. Some imports on this page also no longer match how the shared code is organised. The page should build again and behave as before. It should still show the path of the configuration file in use. A failed local write should still report that path as missing write permission. The test mail should still find its recipient by e-mail address.

Right now the page reads `Programm.GlobaleDaten.Einstellungen.Dateiname` in two places. The first is in the catch path when writing the local file fails, where the name is passed to a `FacException` with `KeineSchreibberechtigung`. The second is when the page loads, where it fills `mTextConfigFile`. The test-mail handler calls `lDB.SucheMitarbeiter(EMail: lEMail)` and takes the first match. The imports bring in `Common.Formatierung`, `Common.Journal` and `UI.AdminTool.ExchangeService` as ordinary namespaces.

The shared code has moved on. `Formatierung` and, probably, `SystemEinstellungen` are now static classes, not namespaces, so an ordinary `using` of them fails. They need `using static`, the same way a sibling dialog now imports `Konstanten`. The Journal and ExchangeService imports look unused here, so they can go. The settings property is now called `KonfigurationsDatei`. The lookup parameter now carries the `p` prefix that the other lookups use, such as `pAktiv` and `pMitarbeiterID`. That is why `EMail:` no longer binds.

I will adapt the call sites rather than add a forwarding `Dateiname` property or alias back in the library. A forwarding property would keep two names for one value alive, and other callers are being moved to the new names too. For the lookup I keep a named argument, `pEMail:`, and do not switch to a positional one. `SucheMitarbeiter` probably has several optional filters, and passing the address by position could quietly land it in the wrong one. The rest of the handler keeps its current logic: with no match it formats `MeldungTestMailViaAbgleichdienstKeinMitarbeiter` with the address and sends nothing. The exception path also keeps the same shape. It still drops the original exception and passes only the file name.

Other pages that read `Dateiname` or call `SucheMitarbeiter(EMail: …)` probably need the same edit, and a project-wide search should settle that. To verify, the first check is that the admin tool builds cleanly. Beyond that, a test should pin three things. The config-file text box shows the same path as `Einstellungen.KonfigurationsDatei`. A forced write failure raises `KeineSchreibberechtigung` carrying that path. A test mail to an unknown address shows the no-staff-member message and nothing is sent.